The panel and order/position classes expose their account through a lowercase `getAccount()`, which breaks the PascalCase naming the rest of the codebase follows. The accessor should be called `GetAccount()` everywhere, including the places in this file that open trade and chart panels. Those callers must keep picking up the same account as they do today, so the change is naming only.

This file reads the source panel's account in several spots. When a trade dialog opens, it takes `options?.TradingAccount` and falls back to `p.getAccount()`. Another path calls `p.getAccount()` directly before it creates the chart panel. The two linking paths store the result in a local `acc` and only call `AccountLinking_In(acc.ToList(), null)` when it is non-null. The accessor is being renamed to `GetAccount()` on the owning types, and other callers such as the order filter's foreign-account confirmation are being updated in step. Every call site here therefore has to follow, or the build fails.

I am making a plain rename at each call and not adding an alias or a wrapper that keeps the old name alive. A second name would leave two spellings in use and hide call sites that were missed. The surrounding logic stays exactly as it is: the `??` fallback order, the screen taken from the control, and the null guard before account linking. I am also adding a `Lang` alias for `Localization.Localizer` next to the other using aliases, probably for user-facing strings in this file. I still need to check whether anything here uses it yet. Other implementers or callers of the old name across the project still need a search. Tests should confirm that a panel opened from another panel is linked to the same account as before, and that a null account still skips linking.